Several data-access methods that only produce a result are declared with `ref` array parameters, so every caller has to pre-initialise a dummy array first. We want these methods to declare the parameter as `out`. Callers then don't have to seed a value, and the method's job is plain from its signature. Every call site, including production acceptance in the management UI, must keep compiling and behaving the same.

In the production-acceptance dialog, `wyniki` is created as an empty `BrakiSurowcow` array. It is then passed by `ref` to `_produkcja.Przydzial.SprawdzStanyMagazynoweAkceptacji`. If that returns true, the dialog returns `DialogResult.OK`. Otherwise it iterates the shortages. That empty array is never read by the method; it only exists because `ref` requires a definitely-assigned argument. The same pattern shows up in other callers, such as the station, assignment and employee loaders in the schedule code. Those are moving to `out` as part of the same effort, so this call site must follow once the method's parameter becomes `out`. Otherwise it stops compiling.

One thing I must still check is that `SprawdzStanyMagazynoweAkceptacji` assigns `wyniki` on every path, including the early true return. With `out` the compiler enforces that inside the method. This caller also only reads `wyniki` after a false result. I'm keeping the existing `new BrakiSurowcow[0]` initialiser, so if the method yields null on some path, the foreach would throw; that needs a look. A test should confirm that a stock shortage still lists its items, and that a pass still returns OK.